In the example game, the Knight and Heavy Mercenary share the generic "any" unit type, so they have no animator bundles of their own. After a saved battle is resumed, the two units are not kept apart: the heavy mercenary does not return to his own tile. Each party unit should have its own distinct type and animator, so that resumes restore every unit correctly.

Right now the battle preload entry in m_Preloads requests the unit animators for "tahira", "any", "light_mercenary", "barbarian", "barbarian_chief" and "archer". The Knight and the HeavyMercenary are both built with Type.any. Any lookup keyed on unit type, such as restoring units from a save, probably cannot tell them apart. That fits the bug: after the knight dies and the game is resumed, the heavy mercenary lands in the wrong place. I am giving each of them its own Type value, knight and heavy_mercenary, appended to the end of the enum so the existing values keep their positions. The party setup then uses those types instead of Type.any.

This preload list has to follow. I am replacing "any" with "knight" and adding "heavy_mercenary", keeping the order the same as the host's bundle registration list, which I am updating the same way. If the preload names and the registered bundle names drift apart, an animator will be missing at battle load. The battle test should kill the Knight, let a round save, quit, resume, and check that HeavyMercenary is back at (-0.96,-2.4). The existing check that each unit has its animator covers the preload side.